The success page of the installer wizard stores the exit code it gets from its constructor in a private field, but nothing in the class reads that field. The unused field clutters the page and probably draws a compiler warning. Drop it while keeping the note about what the exit code means.

SuccessPage takes exitCode, productVersionInstalled and upgradeAvailable in its constructor. It copies exitCode into a private readonly field whose doc comment says the value is passed to Shutdown on close, then calls InitializeComponent and picks a text key. I still need to search the rest of the class to confirm no member reads this.exitCode. Because the field is private, that class-wide search is enough to prove it unused. If a close handler does read it, I must keep the field or pass the value some other way.

If it is unused, I delete the field and its assignment and move the comment onto the constructor so the meaning of INSTALLER_SUCCESS and INSTALLER_SUCCESS_REBOOT stays documented. I keep the constructor signature so callers that pass an exit code do not change. Behaviour stays the same, so no new test is needed. The existing construction of the page with each exit code should still build and show the right text.